Random sequencers in defend levels ignore the frequency configured for the level, because that frequency is looked up under a key spelled with a different case from the one the level data uses. The configured spawn frequency should apply, and the level data should have one spelling of the key.

In the defend-level setup of TowerControll, the "randomSecuencers" frequency condition is filled from getFrecuencyConditionForLevelDefend("RandomSecuencers"). The initial counter on the next line reads "randomSecuencers" in lower case. DataBase's levelKeys list carries both spellings, probably to paper over the mismatch. String keys are case-sensitive, so the frequency is likely read from a separate, probably empty entry rather than from the value the level defines.

I could keep both keys and copy one into the other, but that keeps two names for one thing. It is cleaner to make the lookup use the lower-case key, like the initial condition and every neighbouring entry, and to drop "RandomSecuencers" from levelKeys. Before removing it, I still need to search for any other code or stored level data that uses the capitalised key. A test should load a defend level with a non-zero random-sequencer frequency and check that the frequency condition matches it.